Entries made from templates need to refer to their own host in fields: the full host name, the host without its domain, and the remote management server's host. Some callers also pass a nesting depth and a resolve flag when replacing variables, and the manager offers no such form. For the short name, an IP address must stay whole and not be cut at its first dot.

Today the manager replaces variables only through ReplaceVariables(engine, value, connection, allowSendKeyPassword), which fills an entry's values into the string and returns it. The template work and its tests call it with two more arguments, a depth and a resolve flag, as if variables could nest across entries. An entry's variables are its own values, so I do not want a second resolution path. I will add an overload that takes depth and resolve and forwards to the existing method, ignoring both. I will also add public constants for $HOST$, $HOST_NO_DOMAIN$ and $REMOTE_MANAGEMENT_SERVER_HOST$, so callers do not retype the strings.

For the domainless host, splitting on '.' and taking the first part is enough for names like server01.corp.test. An IPv4 address has dots too, so I try IPAddress.TryParse first and return an address unchanged. Null or empty input is returned as it is. Tests should check that an FQDN gives its first label, that IPv4 and IPv6 addresses stay whole, that empty input is unchanged, and that the overload gives the same result as the four-argument call. Whether the replacement step itself substitutes the new variables still needs a look.